In the user list, a name that is a single word shows up doubled. "Ana", for example, appears as "Ana Ana". One-word names should appear exactly as stored. Longer names should still be shortened to their first and last pieces.

In the branch for names that need no special handling, the code splits item.Nome on single spaces. It then adds word[0] + " " + word.Last() to users. When the name has no space, the split returns one piece, so word[0] and word.Last() are the same string and the name gets repeated. That is the whole cause. I could deduplicate the pieces, but that would also change names whose first and last words really are the same. Checking word.Length == 1 and adding word[0] alone fixes only the broken case and leaves everything else as it is. I'll extend the comment to say a one-word name stays unchanged.

Splitting on a single space means stray spaces produce empty pieces. A name like "Ana " therefore has length 2 and is still not reduced to a clean one-word entry, and that case probably deserves its own look. The lookup works from these shortened strings, so any code that maps a picked value back to a user also needs checking against the new one-word form. A test should pin three cases: "Ana Maria Souza" gives "Ana Souza", "Ana Souza" stays "Ana Souza", and "Ana" stays "Ana".